The Google Play Games wrapper class has stubbed methods. Logging out does nothing, and saving or loading game data never does any work and never calls the caller's callback. Players on Android therefore can't sign out of Google Play Games, and their progress is never stored in or restored from the cloud. Please make logout actually sign the player out. Saving should write the given string to the player's cloud save and report success (1) or failure (0). Loading should return the stored string, or null when nothing usable is there.

At present `LogoutGPGS`, `SaveGameData` and `LoadGameData` are empty bodies. Any UI or game code that waits on the `Action<int>` or `Action<string>` never gets a reply, so a save screen or a load step at startup could hang without notice. Among platform namespaces the file only pulls in `UnityEngine.SocialPlatforms`, and nothing here uses the Play Games saved-game client. The fix is to bring in the GooglePlayGames namespaces and wire all three methods to `PlayGamesPlatform.Instance`. Logout becomes a direct `SignOut()` call.

For both save and load I open `saveFileName` with `OpenWithAutomaticConflictResolution`, using `DataSource.ReadCacheOrNetwork` and `ConflictResolutionStrategy.UseLongestPlaytime`. I'm choosing automatic resolution over manual conflict handling because this wrapper exposes only a simple string-in/string-out API and has no way to show the player a conflict. Longest playtime is a sensible default for choosing the "more progressed" snapshot. Once the snapshot is open, save commits the bytes with an empty metadata update through `StringToBytes`, and load reads the binary data through `BytesToString`. I store the callbacks in `saveDataCallback`/`loadDataCallback` and the result in `loadedData`. Those fields and `saveFileName`, along with the two conversion helpers, probably already exist elsewhere in the class, or they need to be added. I still need to check that they encode and decode with the same encoding.

Edge cases: a failed open has to report 0 or null right away rather than go on. On load, a read that succeeds but returns an empty byte array should count as "no save" and return null, not an empty string. I also need to confirm that saved games are enabled in the platform configuration at activation, or the client calls will fail. A test should cover a save/load round trip, a failure callback when not signed in, and null returned for a newly created empty snapshot.